The TaxCloud authorization and return handlers write porder's status, and the return handler also clears taxtotal. Today they pass "integer" as the AddData type, a spelling that departs from the short codes ("n", "d") the data writer calls elsewhere are moving to. These calls should use the same codes so the numeric values are written consistently.

In dotaxcloudauth and dotaxcloudreturn, both the adminlevel = -1 branch and the else branch open a writer on "porder where pkey = " & forderid and call AddData with the type string "integer". The auth handler sets status to 3, and the return handler sets taxtotal to 0 and status to 4. Other AddData callers are being moved from "Num", "num", "dbl" and "numadd" to "n" or "d", so "integer" is now an outlier. I probably can't count on AddData recognising the long spelling in the same way once the other callers use the short codes.

I'm changing every "integer" in these four branches to "n", because status and taxtotal receive whole-number literals. I'm not using "d", which the other callers use for prices and discounts. The values and the two-branch structure stay as they are. I still need to check AddData to confirm that "n" writes an unquoted numeric. A test should confirm that after each handler runs, porder's status is 3 or 4 and taxtotal is 0.